The connection-handling class in the Game namespace is hard to read because its local variables carry generic or numbered names: `component`, `globalComponent`, `resultWithException`, `text`, `text2`, `jtoken`, `onShowErrorPopup2`. Anyone tracing reconnect, lifesign or error-popup behaviour has to stop and work out what each local holds. Rename these locals to say what they hold, and drop the needless temporary in the reconnect wrapper. Behaviour must stay exactly the same: same calls, same conditions, same strings, same popup buttons. The goal is to make later debugging of connection failures less error-prone.

This class handles lifesign checks, reconnects, loading throbbers and error popups. Most of its locals are named after their type, not their role. `GameDebugAppPreferenceComponent component` appears in `SetDatacenter` and `OnLinkConnected`. `HudComponent globalComponent` is fetched in three separate places. `ResultWithException resultWithException` holds a lifesign result in `checkLifesign` and in the reconnect loop. Resuming the transaction server uses `text` and `text2`. The connection-failure popup uses `text` and `onShowErrorPopup2`. None of this is wrong, but a reader has to stop at each one to recover its meaning.

My plan is to rename these by role, using names that already appear in the surrounding comments and calls. The preference component becomes `preferences`. The HUD global component becomes `hud`. Both lifesign results become `lifesign`. In the resume path, the profile's `LevelToLoad` becomes `savedLevel` and the fallback-resolved value becomes `levelToLoad`, so the rule "empty saved level means the socialhub_online level" reads directly. In the Ping filter, `jtoken` becomes `action`, since it holds the request's "action" value. In the error handler, `text` becomes `message`. The second popup delegate becomes `showConnectionErrorPopup`, which separates it from the RemoteRequestException branch's `onShowErrorPopup` in a nested scope.

I considered going further and folding the repeated `GetGlobalComponent<HudComponent>()` plus null-check pattern into a helper. That adds a new member and changes the shape of several methods, which is more than a readability pass should do. I am keeping the edit to local renames. The one exception is `TryReconnectOnce`, where assigning the awaited `reconnectTask.RunTask(...)` result to a local only to return it adds nothing. Returning the await directly keeps the same semantics, because the await still happens inside the async method.

The edge cases come from scoping and from preserving conditions. In the error handler, `onShowErrorPopup` is declared inside the RemoteRequestException block. The later delegate lives in the enclosing block. C# rejects a local that shares a name with one in a nested scope, which is probably why a suffix was used before. A distinct descriptive name avoids that conflict. I also need to keep every condition word for word:
- `preferences != null && preferences.Silo != datacenter` before saving.
- The 20000 ms retry token in `checkLifesign`, which is independent of `ct`.
- `ex.Request.TryGetValue("action", out action) && action.Value<string>() == "Ping"`.
- In `OnLinkConnected`, the existing lack of a null check on the preference component before dereferencing it. I am not touching that.

No other code has to change. Every rename is local to a method body, and no public or protected signatures change. `checkLifesign`, `TryReconnectOnce`, `CloseConnection` and the rest keep their names and parameters. The existing comments still read correctly with the new names, and some now read better: the lifesign retry comment and the level-fallback comment match the variable names directly.

Because this is a pure rename, tests should pin behaviour, not structure:
- A failed first lifesign triggers exactly one retry, and only a second failure reaches `ProcessException` with that result's exception.
- A null or empty `LevelToLoad` resumes into the socialhub_online level, and otherwise uses the saved level.
- A ControlRequestFailedException whose action is "Ping" is ignored, and any other action is not.
- The connection-failure popup's button text is "menu.common_btn_cancel" for a gameplay server error outside a game, and "tech.ReconnectButton" otherwise.

If these already pass before the edit, they should pass unchanged after it.